On the minimum-RPM test screen, the property that holds the rotation read from the motor's pulses is named RotacaoLeitalAtual. "Leital" is not a word, and the property means the rotation that was read ("lida"). The name should say that, so code and bindings read clearly. The view control names and the tests should match it too.

In ModeloApresentacaoTesteRpmMinimo, the field _rotacaoLeitalAtual backs the public RotacaoLeitalAtual property, and the property's private setter raises change notification through SetProperty. The update method reads the motor through Controlador.LerMotor and rounds motor.Rotacao into it. Its doc comment calls it the rotation the motor's pulses show now, so the intended name is RotacaoLidaAtual. This is a pure rename: the field, the property, and the assignment in the update method all change, and the rounding and the OneWay exposure stay as they are.

The view binds by nameof(ModeloData.RotacaoLeitalAtual), so the compiler will catch that reference. The control lookup by the string "TextVelocidadeLeitalAtual" is different. If the name is missing, the null check skips the binding silently. So I rename that control to TextVelocidadeLidaAtual in the code-behind, the XAML, and the test's Achar call all at once. While I'm in that file I'll tidy up the fully qualified Avalonia names into using directives. The existing minimum-RPM test should still find the renamed TextBlock and see it update after the simulated advance. That confirms the binding still resolves.